When a push bullet grows, the child objects under its growing parts shrink cumulatively every frame and quickly vanish. Also, if one original transform in an exploded object has been destroyed, every later part gets no push force and no wall listener. Children should keep a steady size, and destroyed transforms shouldn't stop the rest from being handled.

In the grow loop, each GrowParts[i] gets its localScale set to diff. Each child's localScale is then multiplied by 1/amount, and that factor stacks frame after frame, so children keep shrinking on top of whatever the parent does. What I want is for each child to offset the parent's change in that frame. So I'll save the parent's previous scale before assigning diff, then scale each child per axis by prev/diff. Doing it per axis matters if diff is non-uniform, which the 1.3f multiplier does not cause. A zero component in diff would divide by zero, so I need to check whether diff can ever reach zero.

In the loop over the original transforms, a null t currently triggers return, which silently drops force and wall listeners for every transform after it. Switching that to continue skips only the destroyed one. The force blast exploder's loop over OriginalTransforms needs the same null skip before it calls GetComponent. Tests should check two things: children's world size stays constant while the parent grows, and a null transform in the middle of the list still leaves the later parts pushed.